The device test for live pressure only checks that raw pressure samples reach the pressure delegate for both soles. It passes an empty callback as the heatmap callback, so nothing checks whether heatmaps are produced at all. The heatmap path is what users see in the live view. The test should also prove that a heatmap of the right size arrives for both the primary and the other sole.

At present the test calls StartLiveHeatmapAsync with a no-op heatmap callback. It waits up to 50 polls of 50 ms until samples from both soles are in the queue, then asserts that right and left values both arrived, each with 12 entries. The test rig's WithoutHeatmapImages proxy sets up the library without loading the heatmap parameter images, because Analyzer.LoadHeatmapParamMatrices needs WPF and System.Drawing. So the heatmap path probably has no parameters or buffers, and I can't just look for heatmap output. In the proxy's Initialize I'll give all 12 sensor ids flat 8 × 16 parameter matrices (every value 0x80) through setHeatmapParam, and register 8 × 16 × 4 byte buffers for soles 1 and 2 with setHeatmapBuffer. That needs System.Linq there. Synthetic matrices are chosen over real images to keep the test free of WPF.

In the test I'll collect ISoleLiveHeatmapData into a ConcurrentQueue, passing Enqueue as the callback. The wait loop keeps polling until both soles have shown up in the samples and, separately, both IsPrimarySole values have shown up in the heatmaps. Then I assert that a primary-sole heatmap has Width 8, Height 16 and ImageBytes of length 8*16*4, and that a non-primary one exists as well. The test is renamed to cover both delegates.